Products flagged for uninstall still count as installed when their status is "installed but needs update." IsInstalled should treat either installed status as not installed once Uninstall is set, so pending uninstalls stop showing up and being handled as installed apps.

IsInstalled currently reads as Uninstall == false && InstalledOnPcLatest, or InstalledOnPcNeedsUpdate, or the Holixa-for-Revit external check. Because && binds tighter than ||, the Uninstall guard only covers the InstalledOnPcLatest case. A product marked for uninstall whose status is InstalledOnPcNeedsUpdate still returns true. The fix is to wrap the two status comparisons in parentheses so the guard applies to both. I am keeping the HolixaForRevit / IsHolixaVELRIVIAExternalInstalled branch outside the guard. An external install probably reflects real machine state no matter what is flagged here, and I don't want to change behaviour that works.

Tests should check that Uninstall = true with InstalledOnPcNeedsUpdate now gives false, and that Uninstall = true with InstalledOnPcLatest still gives false. Uninstall = false with either status should give true. The Holixa external path should stay true regardless of Uninstall. NeedsUpdate and any callers that filter on IsInstalled need a look, since their results may shift for pending uninstalls.